Exporting a document with footnote references crashes when the footnote-content formatting option (TrescPrzypisow) is not set in the builder options. The export should instead fall back to default font settings and finish, because users often leave that option unconfigured.

In this footnote reference unit, the HTML template has its quotes swapped to double quotes. The $FONT_FAMILY$ and $FONT_SIZE$ placeholders are then filled directly from Builder.Options.TrescPrzypisow, and the result goes to Builder.InsertHtml. When TrescPrzypisow is null, reading FontFamily or FontSize throws a NullReferenceException, and the whole export fails. The fix is to fall back to FootNoteElementFormatting.Empty in both places. That way null needs no separate branch, and the template still gets values.

I want to check what Empty gives back. If FontFamily is null, string.Replace probably just removes the placeholder, and that is acceptable. FontSize.ToString() on Empty should give the default size. Other places that read TrescPrzypisow may also need the same guard, so those still need a look. A test should build options with TrescPrzypisow set to null, run this export, and check that no exception is thrown and the inserted HTML holds no leftover placeholders.